Several colour helpers give wrong results or silently do nothing. Setting R, G or B on the straight-colour wrapper leaves the other two channels of the stored colour unpremultiplied. Every Clamp overload returns a fully opaque colour. A three-digit hex such as "FFF" parses to 240 instead of 255 per channel. SetBrightness, SetHue, SetSaturation and SetARGB never change the caller's colour, and the HSL setters pass hue in the wrong range. I want each of these to do what its name says, so code using them stops getting dimmed or wrong colours and can rely on the setters.

The wrapper keeps straight channels in r, g and b and a premultiplied color alongside them. Today each channel setter rebuilds color by scaling only the channel being set by color.A / 255f and copying the other two raw. After one assignment on a translucent colour, color mixes premultiplied and straight values. I want each setter to go through one path that takes all three straight channels and premultiplies them together. That way R, G and B cannot drift apart, and the alpha scaling lives in one place rather than three.

The three Clamp overloads build the result with the three-argument Color constructor, so alpha is lost and the output is opaque. The first overload's comment even says so. I'll pass Color.A as the fourth argument and leave alpha unclamped, since the bounds are meant for the colour channels. The comment needs rewording to match. Convert.ToByte still rounds and still throws OverflowException when a bound outside 0..255 pushes a channel out of range. I am not changing that here, and the comment keeps saying it.

In the short hex branch each digit is multiplied by 16, so "F" becomes 240 and "FFF" is never white. The usual expansion repeats the digit, which is the same as multiplying by 17. That makes "F80" come out as (255, 136, 0) and "0" stay 0. The comment quoting the example needs the new numbers.

The HSL setters are the real bug. They are extension methods on a struct taken by value. They call FromHSL and throw the result away, so nothing happens. GetHue returns degrees, 0..360, while FromHSL is being fed it directly next to saturation and lightness. It probably expects a hue in 0..1, which needs confirming against FromHSL itself. I'll make the receiver `this ref Color` and assign the FromHSL result back to c, dividing the hue by 360. SetHue takes hue in the same 0..360 range that GetHue returns, so a read-modify-write round-trips, and I'll document that on the parameter. I'm choosing a ref receiver over making these return a new Color: it keeps the existing void signatures and call sites. The cost is that ref extensions only bind to assignable variables. Any caller invoking them on a property, a readonly field or a method result will stop compiling. Those call sites still need a look. A hue of exactly 360 becomes 1.0, which FromHSL probably treats the same as 0, and that is worth checking too. Achromatic colours have no meaningful hue, and the setters should just keep whatever GetHue reports.

SetARGB has the same by-value problem: it assigns c.R and friends on a copy. Making it take `ref` lets those writes land on the caller's variable. Its other lines stay as they are.

Tests should pin down these behaviours. Setting R on a half-transparent wrapper must leave G and B of the stored colour premultiplied. Each Clamp overload must return the input's alpha. "FFF" must parse to white and "F80" to (255, 136, 0). Calling SetHue, SetSaturation or SetBrightness on a local must change it, with GetHue after SetHue(h) returning roughly h. SetARGB on a local must update its channels.